Copying reports from a workbook that is already open fails when one worksheet holds more than one saved report. Both the scan of saved report definitions and the scan of the older "Callisto_R" named ranges fail on the second report of a sheet. The copy should still work, listing each worksheet once, so that workbooks with several reports on a sheet can be copied at all.

Right now the code builds dicReportCheck and dicNewRangeCheck keyed by wsReport.Name, which is the worksheet name, and calls Add for every report it finds. The existing comment already admits the problem: a second report on the same sheet makes Add throw on the duplicate key. The same thing happens in the "Callisto_R" + i loop, where each found named range is added under its sheet name with no check. I could re-key the dictionaries by range name, but whatever reads them probably expects one entry per sheet. So I'll keep the sheet keys and guard each Add with ContainsKey. The first report found on a sheet wins, and both dictionaries stay in step. In the Callisto loop the guard goes into the null check, so a sheet that the definition pass already listed isn't added again either.

For the test, the Report helper needs to place an nth report named zallaNor_Rn, covering rows 5n-4 to 5n-1 so the ranges don't overlap. CopyReportsListsTheReportsOfAWorkbookAlreadyOpen should then save two reports on Sales25 and still list the workbook's reports without an exception.